The RZ folder code still imports the old Torderel.CC.Interfaces namespace, while the communication-centre interfaces now live in Datev.CC.Interfaces. Because of that it no longer lines up with the rest of the framework. The new request-folder manager also needs to read and write a CC folder's custom properties, and today it cannot.

This class reads and writes custom properties on an ICCFolder through GetCustomProperties and SetCustomProperties. Both are private, so only the class itself can use them. Its using directive points at Torderel.CC.Interfaces. Other files in the framework, including Globals with its ICCManager and the polling code, now import Datev.CC.Interfaces. Keeping the old namespace here would give this file different interface types, or types that fail to resolve, next to code that passes the same ICCFolder around.

I switch the using to Datev.CC.Interfaces and widen the two methods to internal. The RzFolderMgr stores the request XML's full name under FQXMLREQFILENAME, and on receipt it finds the request XML again through the folder's custom data. Internal lets it reuse this existing logic without making the methods public API, and it avoids copying the property handling. The method bodies stay unchanged. GetCustomProperties still returns null when it fails. Any other files still importing the old namespace need a look. A test should round-trip a property through Set and Get on a CC folder.